When the DFU wrapper refuses to start a flash, the flashing progress timer never notices. It keeps polling a progress value that will never reach 100, so the upgrade hangs as "in progress" forever. A refused flash should end at once, with progress reset to zero and without being reported as complete. Separately, when an application update is not a tar package, the flow should go on to the DFU step once the application progress reaches 100, rather than stopping there.

Right now SetTimer's elapsed handler copies UpgradeWrapper.Progress into the page every 500 ms. It returns early while that value is below 100, and only at 100 does it mark UpgradeComplete, clear UpgradeInProgress and stop. There is no branch for a flash the wrapper never started. UpgradePage.UpgradeSucceessfullyStarted exists (the name is spelled oddly), and the handler should read it on each tick. When it is false, I set progress to 0, set UpgradeComplete to false, clear UpgradeInProgress and stop the timer. I'm not adding a second timer or a callback from the wrapper, because the existing tick already performs this whole teardown.

There is one edge case. A refusal left over from an earlier flash would make this flash end on its first tick, before its own Upgrade call has answered. So SetTimer resets the flag to true before the timer starts. Whoever calls Upgrade probably sets it to false on refusal, and that code still needs a check so the flag is written after SetTimer runs.

For SetTimer2, the window's non-tar path has no DFU step of its own. I'm giving the method an optional completion action that runs after the timer stops. Elapsed fires on a thread-pool thread, so the action goes through Dispatcher.Invoke, and that window passes UpgradeDFU. Tests should cover three cases: a refused flash stops the timer with progress 0 and UpgradeComplete false; a stale false flag doesn't end a new flash; and the done action runs once, on the UI thread, after bTimer is cleared.